The precheck validation in the service classes throws GeneralException with bare numeric codes: 115 for a missing or wrong wsVersion and 120 for a missing required field. These numbers repeat across the media content, product data, invoice and other services, and nothing in the code says what they mean. Replace them with named error codes. Callers must keep seeing exactly the same numeric codes and messages, because clients depend on them.

Each precheck method in this file runs its checks in a fixed order. First it checks the wsVersion: anything other than exactly "1.1.0" fails with 115 and "wsVersion not found". Then it checks Id, and for media content it also checks ProductId. A blank field fails with 120 and "The following field(s) are required [...]". The other service files follow the same pattern, with their own version strings ("2.0.0", "1.0.0", or any non-empty value). The project probably already has an ErrorType enumeration for these codes. I will cast its WsVersionNotFound and ParamReq members to int and pass them to GeneralException. I prefer that to adding local const ints in each class, because one shared definition keeps all the services consistent. I still need to check that those enum members really hold 115 and 120, or the wire codes will change without anyone noticing.

The validation logic itself stays as it is: same conditions, same order, same message text, same first-failure-only behaviour. Other literals, such as 902 for an unsupported queryType in the invoice service, are not my target here. I will leave them unless an obvious enum member exists for them. Tests should pin down the numeric codes returned in these cases: a wsVersion of " 1.1.0", a missing Id, and a missing ProductId when Id is present. Those codes must stay 115 and 120, with the messages unchanged.